Attribute 1003 on this page produces a wrong value. It should mirror attribute 796: when the amount in attribute 368 exceeds the threshold and none of the exclusion flags are set, the result should be that same amount times the rate, capped and truncated. Today the threshold is checked against 368, but the product is computed from attribute 54. The result is therefore built from an unrelated figure whenever the two differ. It should be calculated consistently from attribute 368, and the inline comment should describe the corrected behaviour.

Right now attr[1003] is an ExprIf. Its condition is a chain of ExprAndBool terms: attr[368] must be greater than Cache.c1.i435, and attr[48], attr[49], attr[42] and attr[40] must all be false. When the condition holds, the value is ExprTrunc1 of ExprMinDouble over attr[54] times Cache.c3.f1450, capped at Cache.c1.i381. Otherwise it is ValueNothing. The existing comment already admits the mismatch: the gate reads 368 but the product uses 54. That breaks the stated parallel with 796. The gate decides eligibility based on one quantity and then pays out based on another. The output is only right when 54 happens to equal 368.

The fix I want is to point the multiplicand at attr[368] and keep everything else as it is. I could instead move the threshold test over to attr[54]. But the comment ties this attribute to 796, so 368 is probably the quantity this rule is meant to be about. The exclusion flags, the constants, Decimals = 0 and the observer list all stay unchanged. I'll reword the comment to say that both the test and the product read 368. It is worth checking in 796 which attribute it uses, to confirm the intended source.

Dependency tracking needs a look. 1003 already depends on 368 through the condition, so recalculation should still fire when 368 changes. It will no longer be recomputed on changes to 54. That is correct as long as nothing else expects it to be. A test should cover four cases. First, 368 just above the threshold with 54 set to a different value, to confirm the result follows 368. Second, a large 368, to confirm the cap at i381. Third, 368 at or below the threshold, or any exclusion flag set, to confirm the result is nothing. Fourth, the ExprGtDouble boundary, where equality must not qualify.